The partial class State_Web_ToolTable does not build. Its members read and write native fields through static handle fields such as the ones for the button commands (close, craft, craft-again, item click/hover/move, recipe click, result confirm, search focus, tab switch, note-category toggle). They also use handles for the backing fields of properties like the recipe list, tips text and search focus state. None of the partial pieces of the class declare these handles, so every use fails to resolve. The class needs to compile, and its properties need to reach the right native fields, so the tool-table UI state works again.

Right now the State_Web_ToolTable pieces refer to NativeFieldInfoPtr_ names, for example NativeFieldInfoPtr__Btn_Craft and NativeFieldInfoPtr__RecipeList_k__BackingField. They probably add each one to the object pointer to get a field address, as the summary on the address helper describes. No partial piece declares these names, so the compiler cannot resolve them. The same gap exists in several sibling classes, such as State_UI_TransitionStory, Reducer_Web_TradeUI, State_UI_DynamicEventChose and some nested state-machine and display classes. I fill those in the same way, citing the same ruling 13, though the nested _OpenUI_d__117 and __c__DisplayClass7_0 declare theirs internal rather than private.

I declare the missing handles once, at the top of this piece, as private static readonly System.IntPtr fields. Private fits because only members of this class use them. Static readonly fits because each handle is resolved once per type and never changes after that. I could rename the uses to handles that already exist, or look fields up by name each time they are used, but either would change many members and risk pointing at the wrong native field. Declaring the names the members already expect leaves the members as they are. I still need to check that the static constructor, wherever it lives, actually assigns each of these handles. A readonly IntPtr that is never assigned stays zero, and a zero offset would silently read the object header. I also need to make sure no other piece declares the same name, or the build fails with duplicate definitions.

A test should construct a State_Web_ToolTable over a native object and check each new handle. It should be non-zero after type initialization, and reading a property such as TipsShow or RecipeList should reach the intended native field.